The update-check handlers on the main download form call small text and message-box helpers whose names say little about what they return or show. Names like a "new version format", a "latest version" text or a "message box title" make it hard to tell which user-facing string lands in the label, the link or a dialog caption. The same strings and dialog helpers are also named differently in neighbouring form code. I want these call sites to read clearly and to match the naming used elsewhere, without any visible change to the text, captions, icons or layout users see.

When no new version is available, refreshLayout fills progressLabel with a formatted string that includes the program's human name. It shows detailsLink flush after the label text, raised one pixel, and then sets the link's caption. The update-check result handler has two cases. For UpdateIsNotAvailable, it shows an informational box with the Asterisk icon, but only if the form is visible. For NoConnection, it formats an error string with updateChecker.LastErrorCode, replaces StringTable entry 30732 with 30740, and shows an owned box with the Exclamation icon. All of this reads through vaguely named helpers: GetNewVersionFormat, GetDownloadLinkText, GetLatestVersionText, GetMessageBoxTitle, GetUpdateErrorFormat and GetErrorBoxTitle, plus FormatText, ShowMessageBox and ShowOwnedMessageBox.

I'm renaming these at the call sites so each name says what the string is. That gives GetNewVersionAvailableMessage, GetDownloadItNowText, GetVersionUpToDateText, GetUpdateCheckFailedMessage and GetConnectionErrorText. GetInformationText becomes the caption for the up-to-date box, the same helper the account notice in the other form code uses as its caption. The wrappers become FormatString, ShowMessageBoxWithIcon and ShowMessageBoxWithOwner. I'm keeping the call structure as it is rather than inlining string.Format or MessageBox.Show here. The surrounding code goes through these wrappers consistently, and inlining would make this file the odd one out. The helper definitions have to be renamed to match. I still need to confirm that each renamed getter returns exactly the string its old name did. That matters most for the captions: GetInformationText must give the same caption GetMessageBoxTitle gave, or users will see a different title.

Order matters in refreshLayout. The label text must still be set before detailsLink is positioned, since its left edge comes from the label's width. A test should check the following. The up-to-date box still appears only while the form is visible. The no-connection message still includes LastErrorCode and still has entry 30732 replaced with 30740. Button and icon choices stay OK with Asterisk and OK with Exclamation. The details link still sits right after the label text.